The warning popup (WarningPopupState) no longer fits the localization and sub-state APIs the rest of the UI uses. It still reads strings through the old LocalizedText lookup and the old Util label helper, and it still opens itself under the old WARNING_POPUP sub-state name. Other popups are being moved to the unified names, so this one should match. It must keep working as it does today: same button labels, title and warning texts, and WarningPopupState.Set must still find, prepare and push this popup. Callers of Set should not notice any difference.

This popup reads three of its strings through LocalizedText.Get. The yes and no buttons get "Common_Confirm" and "Common_No" in awake, and the warning label gets "WarningPopupState_Warning" when the labels are cleared. SetLocalize fills the title and both warning labels through Util.SetLabelSpriteText. The static Set finds the popup with Game.GetSubGSO(Game.SUB_GAME_STATE.WARNING_POPUP), then stores the callback, clears the labels, adds the target item, records IsEnchantInclude, and pushes the same sub-state. The sibling popups are moving to LocalizedText.GetText and Util.SetLocalize, and their sub-states are getting a SUBSTATE_ prefix (for example SUBSTATE_EQUIPMENT_DESTROY_POPUP). This file has to follow or it stops lining up with them.

I'll keep this a pure rename and leave the logic alone. The string lookups become LocalizedText.GetText with the same keys. The three label calls become Util.SetLocalize with the same transform, paths and keys, plus an explicit empty argument array, new object[0]. The other popups call SetLocalize both with and without trailing format arguments, so the empty array is probably equivalent to passing nothing. I'm passing it explicitly so it is clear these strings take no format arguments. The enum value changes to SUBSTATE_WARNING_POPUP in both places Set uses it. If GetSubGSO and PushSubGameState ever disagreed on the key, Set would prepare one state object and push another, or fail on the cast.

The order inside OnAwake has to stay as it is. The comment there says m_warningText must be assigned before WarningParsing writes the warning text into it, and I won't move anything around it. One edge case needs checking: SetLocalize may format the string even when the argument array is empty. If so, a localized entry with literal braces could behave differently than it did under the old label helper. I'll look at how it handles an empty array before relying on it. It is also worth confirming that the WARNING_POPUP enum value is renamed and not kept as an alias, and that no other caller still uses the old name. Any remaining user of LocalizedText.Get needs the same check.

A test should open the popup through WarningPopupState.Set with a sample item. It should assert that the state pushed is the instance GetSubGSO returned for SUBSTATE_WARNING_POPUP, that Result and IsEnchantInclude are carried over, and that the target list holds exactly the one item after the clear. It should also check that the button labels resolve to the "Common_Confirm" and "Common_No" strings, and that the title and the Disuse and Evolution warning labels show the expected localized text after SetLocalize runs.